Log uploads and user-data transfers can go to the wrong data server. The base URL is fixed from whatever server address is known when each class first loads, so a later login or a server change is ignored. Both should always use the current server.

Right now the static constructor in AppLogs computes Url once, right after creating the CWC web client, from LoginManager.DataServerIP. It is stored in a static readonly field. Core.UserData does the same thing in a static readonly field initializer. Static initialization runs once per process, at a point the code doesn't control. So if DataServerIP is empty at that moment, or the user later signs in to a different server, both classes keep sending to the stale "https://<ip>/Instrument/" address.

I'll turn Url in both classes into a static expression-bodied property, so it reads DataServerIP on every access. The alternative is to reassign the field after login, but that means dropping readonly and adding a refresh call in LoginManager, which is easy to forget. The property rebuilds the string on each access, which is negligible. The static constructor's Url assignment goes away. Filename and Filepath are still computed once from UserName and UserPathOnly, so they probably have the same problem and need a look. So does UserData's _downloadfn and _filepath.

A test should change DataServerIP after the classes have loaded and check that requests go to the new host.